The server's calculation code does not build. Several files still import namespaces that the project no longer provides, and the beam-part code uses a "daibari" (foundation-beam) part name that the part enum cannot express. The calculation service must compile again, with daibari meaning the same as FG.

This file imports SYMETEC_COMMON_LIB.Exception and K_RC_SERVER.SqlServer.Procedure. Nothing here seems to need either, and they probably no longer resolve. The sibling Calc files have the same problem with their GARLATIX, ZALTALOR, K_COLLECTION and stale SYMETEC imports, so I am pruning those usings there as well. I am not trying to recreate the missing namespaces. The private enum HariBui has only FG and FB. Code in this class probably refers to a daibari member, which fails to compile.

I could rename FG outright or add a separate third value. Neither would keep every existing FG comparison working for daibari. So I am adding Daibari as an alias equal to FG, which keeps existing comparisons working. One edge case is that a switch with case labels for both FG and Daibari would not compile, because they share a value. I still need to check the switches in this class for that. A test should confirm that daibari data is treated the same way as FG, and that FB stays distinct.